The stored-procedure classes no longer line up with the core library they call. Named arguments to Initialize and ExecuteNonQuery, and the connection type values, are out of step and inconsistent across procedures. They should build cleanly and all mark their context connection the same way.

In this procedure, Initialize is called with the named argument flgInitSql: false. The connection over "context connection=true" is tagged SqlConnectionType.Database, and sqldatabase.ExecuteNonQuery gets strSql as a named argument. Sibling procedures use a mix of Database, ContextConnection, IsContextConnection and SqlProcExplicit for the same kind of connection. One of them also passes useOr to StringFromRelation. This probably means the core library's parameter names and enum members have moved on, and these call sites either no longer compile or describe the connection wrongly. Since C# named arguments must match the callee exactly, I rename them to flgWithinTransaction and strSQL rather than dropping the names, which keeps the call sites readable.

I keep the boolean values as they are: false here, true in the other procedures. I still need to check that the new parameter's meaning fits this procedure, which deliberately skips SQL setup. Every in-process context connection gets SqlConnectionType.SqlProc. The fix has to cover every procedure at once, not just this file. A build of the whole project pins it down, plus a run of this rollback under a session key to confirm the behaviour stays the same.